In the calendar control, a Ctrl or Shift click on a day can lose the multi-day selection it just built. If the pointer moves even a pixel while the button is down, the control treats it as a drag and resets the selection. A click that stays within the day pressed should keep its selection. Only a real drag onto another day should change it.

At present the mouse-move handler starts drag handling whenever m_ptMouseClick, where the button went down, lies inside m_rectCalendarGrid. It takes the date under the pointer with GetDateClicked and, when that date is above zero, goes on to change the selection. Any small movement during a press therefore counts as a drag. So a Ctrl click that adds the 12th after the 10th can be undone by hand jitter before the button comes up. I want a drag to begin only once the pointer reaches a different day than the one pressed. After that it should stay a drag even if the pointer comes back to the first day, so dragging out and back still works.

A pixel threshold is the other obvious option, but day cells are the natural unit, and GetDateClicked already gives me that comparison. I'll add a field, m_boolDragging, and clear it in the mouse-down handler. The mouse-move condition becomes: the press started in the grid, and either m_boolDragging is set or the current day differs from the pressed day. When that holds, the field is set. Out-of-grid points probably give a date of zero or less and so count as a different day. That matches the drag-released-outside behaviour, but it still needs a look. The test should press on a day cell, add a second date to stand in for a held Ctrl, then move by one pixel inside the same cell and release. Both dates should still be selected.